The shared UI style enums are missing some looks that screens such as the new cut-result view need. Buttons need a brush variant with 30/10/10 sizing and a larger text look. Captions need a fourth heading level, plus title variants for panel and small captions. Without these, screens cannot use those looks.

Today ButtonStyle stops at the brush and text looks: Normal, Default, Standard, Classic, Button, Flat, Light, White, Blue, Brush, Command, Image, Text, Reflection, Vertical and Notbatai. CaptionStyle offers only Normal, Default, Level, Panel and Small. The new screens want finer variants of some of these, so I am adding Brush30_10_10 next to Brush, Text22 next to Text, and Level4, Panel_Title and Small_Title next to their base styles. I place each one beside its family and do not append them at the end. The values are implicit, so every entry after the first insertion gets a new number.

Because of that renumbering, I need to check whether any style value is stored or compared as an integer, for example in settings or designer files. Those would now point at a different style. The code that paints ButtonEx, CheckBoxEx and Caption probably switches on these values, so it also needs a look. Each new member needs real drawing there instead of falling through to the default. A test should check that every member has an explicit branch in that switch, and that existing names still map to their old looks.